On a long-stay room order, changing the gift flash limit raises a change notice but does not mark the order as changed. Edits that touch only that field can therefore look clean and may not be saved. Any real change to the gift flash limit should count as a pending change.

Most setters on ProliveOrder feed the single _isChanged flag, but the Gift_flash_limit setter only stores _gift_flash_limit and calls RaisePropertyChanged("Gift_flash_limit"). Anything that probably relies on IsChanged to decide whether the order needs saving will skip an edit that touches only this field. I'll add _isChanged |= _gift_flash_limit != value before the assignment. Comparing before assigning means setting the same value again leaves the flag alone. Using |= means an earlier change is never cleared. I'm not touching the notification, so it still fires on every set. Room, RoomPriceCode and the others in the summary stay notice-only, since I have no reason to change how they behave.

The class summary lists Gift_flash_limit among the setters that leave IsChanged alone, so I'll drop it from that list. A test should create an order and assign a different Gift_flash_limit, then expect IsChanged to be true. It should then assign the current value to a fresh order and expect IsChanged to stay false. It should also check that the change notice still fires in both cases.